When the batch save-reports run gets an empty log-file argument instead of none at all, it tries to log to an empty path instead of falling back to a temp log file. An empty value should behave exactly like a missing one, so batch runs don't trip over a blank argument.

Right now the log path is picked with a null-coalescing check. LogFile is used as is unless it is null, and only then does the code fall back to Path.GetTempFileName() plus ".log". An empty string is not null, so it passes through as the log path. Later code probably can't open or write to an empty path. The comment below says a log path in a missing folder already falls back to a temp file. Whether that fallback would catch an empty string still needs a look, but I'd rather not depend on it.

The simplest fix is to test the value with string.IsNullOrEmpty. Then null and "" both take the temp-file branch, and any real value is kept. I'll update the comment above it to say this. I'm not adding whitespace-only handling here, since that would change what a user-supplied path means. A test should check that a null or empty LogFile gives a temp path ending in ".log", and that a non-empty value is kept unchanged.